The access key generated for a CT-e document takes its YYMM from the current system clock instead of the document's own date. When a key is built for an older document, or rebuilt after the month has turned, its year and month are wrong. The key should always carry the document's issue year and month.

Right now AAMM is built from DateTime.Now: the last two digits of the current year plus the current month, zero-padded. Everything else in the key comes from the document or the company: cUF from emp_ibge, the CNPJ from emp_cgc, and the model from the modelo flag. So the YYMM part is the only piece that depends on when the key is computed rather than on what it describes. Regenerating a key for a document issued in an earlier month gives a different key. I'll take the year and month from objConhec.cn_data instead.

Formatting the year as "0000" before taking Substring(2, 2) keeps the slice stable even for small years. The month keeps its "00" padding. The check digit and the rest of the concatenation stay as they are. I should confirm cn_data is always filled in before this runs. A default DateTime would produce "0101", which would be worth catching. A test should build a key for a document dated in a past month and assert that the YYMM slice matches cn_data regardless of today's date.